Parsing a comma-separated pair of numbers such as "1.5,2" currently depends on the machine's locale. On systems that use a comma as the decimal separator, values read differently or fail to parse. Parsing should give the same result everywhere, with a dot as the decimal separator.

The helper finds the first comma in `raw` and rejects the input when there is no comma or the x part is empty (`sep <= 0`). It then parses each side with plain `float.TryParse`, which uses the current culture. The comma already separates the two values, so decimals have to be written with a dot. In a locale such as German, "1.5" is read with the dot as a group separator, or it is rejected, so the same input gives different vectors on different machines.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float` to both calls and add the `System.Globalization` using. I'm not switching the pair separator, because the comma split is part of the accepted format. `NumberStyles.Float` leaves out thousands separators, which is right here. It still accepts exponents and a leading sign. Tests should cover "10,20" and "1.5,-2.25" under a comma-decimal culture such as de-DE, and check that ",5" and "5" are still rejected. Callers that build these strings with culture-dependent formatting probably need a look too.